On the waste document form, the Add and Modify buttons do nothing when clicked. Users cannot create a new line or change an existing one from the list. Also, the line list's columns are not reliably visible: goods name, waste code, net price, mass and cost. Adding should open the line's edit window for a new line, which joins the document only if the user accepts. Modifying should open the focused line. The list should show those columns and refresh after either action.

Today Przycisk_Dodaj_Click and Przycisk_Modyfikuj_Click are empty handlers, so the buttons look live but do nothing. Both need the same flow: open xPMMOdpady_Pozycja_Okno with xModel set to the line, show it modally, and refresh WidokListy so that changed values appear. I will put that in one helper that returns whether the dialog ended with OK. For Add, I create the xPMMOdpady_Pozycja in model.Session but attach it to the document only on OK. On cancel I delete it, so no orphan object stays in the unit of work. For Modify, I take the focused row only if it is a pozycja, so an empty list or a non-line row is ignored. Cancel on Modify rolls nothing back, which probably matters little because the window writes to the line only when OK is pressed.

The window also has to save its editors into xModel before returning OK, and it has to treat a zero stock key as "no selection" when loading. Those parts live in the window's file. In the designer setup I also mark the five captioned columns Visible, because the captions alone probably do not make them appear.

A test should pin down three things. First, Add followed by cancel leaves the document's line count unchanged. Second, Add followed by OK adds one line with the entered values. Third, Modify with no focused row does nothing.